In DatabaseAdmin, the field and constructor parameter that hold the database version are both named just "number". This makes the version check and its error message harder to read. The value should be named for what it is, with the supported-version check behaving exactly as before.

DatabaseAdmin takes a ModuleDescriptor and an int, stores the int in _number, and Check returns true when Supported (which holds 2 and 3) contains it. Otherwise it sets ErrorMessage to "{0} {1} does not support database version {2}." with the module name, module version and that int. Only the message text tells a reader that the int is a database version. A bare "number" could be mistaken for a count or an index. Renaming the parameter to databaseVersion and the field to _databaseVersion makes the meaning visible where the value comes in and where it is checked.

This is a pure rename, part of a wider naming cleanup that also covers the BO classes. The supported set, the return values and the message text stay the same. The parameter name does change, so any caller using a named argument "number:" would need updating. That still needs a look across the project, but positional callers are unaffected. A test should confirm that Check returns true for 2 and 3. For another version, it should return false and produce the same ErrorMessage text as today.